The studio window's bindings resolve before the view model finishes Init, so buttons bound to commands stay dead and the status row and account info stay stale. Also, a normal exit leaves the auto-save recovery copy behind, so the next start wrongly offers recovery as if there had been a crash.

Init runs InitProjectInfo, InitAccountInfo and then InitCommands, but the window is bound before Init runs. Any binding that has already read a command, the status row or the account info keeps what it saw then, which is null or empty. Nothing raises a change for those properties afterwards. Rather than adding a notification inside each setter or reordering construction, I want one RaisePropertyChanged(string.Empty) at the end of Init. That tells WPF every property changed, so all bindings re-read once, after the commands and subscriptions are in place and after RefreshComponentToolbox has run. The cost is a single full refresh.

For exit, the close handler checks isOkToClose, invokes SaveSettingsRequested and calls Shutdown, but it never closes the project. The auto-saver is left running and its recovery copy is never removed. I'll call _projectManager.CloseProject() after the isOkToClose check and before saving settings. I still need to check that CloseProject really stops the auto-saver and deletes the recovery copy.

Tests should cover two things. Commands bound before Init become usable after it. A clean close leaves no recovery prompt on the next start.